The private response-processing helpers in the FX toolkit services use unclear or inconsistent names. In the forward API service, the market info parameter is called `rv`, which tells a reader nothing. The params service has a PascalCase parameter and a misspelled local. I want these renamed to readable, conventional names, with their XML doc comments kept in sync, and no change in behaviour.

In `ProcessResponseEvent` of the FwdApiService, the `MarketInfoResponse` argument is named `rv`. The method loops over the messages in the event. For each one, it appends the spot contributors to `SpotContributors` and the parsed forward markets to `ForwardMarkets` by concatenating onto the existing sequences. The name `rv` hides that this object is the accumulating response, which is the point the comments about appending try to make. I'm renaming it to `response`, and I'll update the `<param name>` entry so the doc comment stays valid, since a mismatched name probably triggers a documentation warning. Both concatenation sites must use the new name.

The sibling method in ParamsService has the same kind of problem. Its list parameter is PascalCase (`FxFunctionParameters`), which reads like the type, and a local is spelled `numElemnts`. I'll fix both there in the same pass, along with its param doc. This is a pure rename with no signature type or logic change. Callers pass the argument by position, probably, but I'll still check for any named-argument call sites. Existing tests for accumulation across partial and final responses should pass unchanged, and no new test is needed.